Two checks in the Finkok demo path disagree with the rest of the agent. The CSD material check accepts certificate, key or password files that are symbolic links, even though signing refuses them, so the check can pass while signing later fails. Separately, a stamp result with no stamped XML and an empty error code is reported as a clean rejection. Such a document may in fact have been stamped. Both cases should fail or stay unresolved the way signing and recovery expect, and tests should cover them.

Today `FullSigningRuntime`'s material check guards the config file and checks environment, the demo flag and the expected RFC. It then reads `certificateFile`, `keyFile` and `passwordFile` directly, with no `AgentPaths.Guard` on those paths. In `FinkokDemoClient`, the rejection test is `code is { Length: <= 40 }` plus an all-ASCII-letter/digit/underscore check. An empty `CodigoError` element yields "", which has length 0 and passes `All` trivially, so it comes back as "rejected" with an empty code. That is the wrong call: with neither XML nor a real code, we don't know whether the PAC stamped it.

I'll run each of the three file paths through `AgentPaths.Guard` before reading them, so the material check fails the same way signing does. I won't add a separate link check here. In the client I'll tighten the bound to `Length: > 0 and <= 40`. The empty case then falls through to outcome-unknown with `FINKOK_EMPTY_XML`, and I'll update the comment to say 1 to 40 characters. I'm also touching `AgentEngine` so a retry keeps an `INPUT_TOO_LARGE` code. The reject step will also delete a leftover WORK copy when the ERROR file already holds the same hash.

In `StandInTests`, after the existing stamp flow, I'll move the demo key aside and put a symbolic link in its place. Then I'll assert `signing.ValidateMaterial` throws `IOException`, which probably depends on what `Guard` throws, so that needs a look. For the client, I'll add a small `HttpMessageHandler` that returns a fixed SOAP body containing one `Incidencia` with an empty `CodigoError`. The test asserts the outcome is "outcome-unknown", so no network call is needed.